Several parameter names in the SignalR client are misleading. The Reconnected handler calls its argument `error` even though it receives a connection id, and `NotifyConnectedAsync` takes a vaguely named `str`. Readers can misread what these values hold, so the names should describe what is actually passed.

Right now the lambda attached to `HubConnection.Reconnected` names its parameter `error`. It probably got that name from the `Reconnecting` handler, which does receive an exception. But the `Reconnected` event hands over the new connection id, so the name suggests a failure where there is none. Likewise, `NotifyConnectedAsync(string str)` tells a reader nothing. I'll rename the lambda parameter to `connectionId`, and the method parameter as well. The same pass also touches `DeviceUpdatesAvailable` in the companion client, where the list parameter becomes `updates` to match its plural type.

This is purely a naming change, with no change in behaviour. The reconnect handler still rejoins the group before notifying. It still passes `string.Empty` instead of the real id, and I leave that alone. Because `NotifyConnectedAsync` is public, I should check for callers that use named arguments (`str:`), since those would break. There is no new logic to test, so the existing connection tests only need to keep passing.